Animation event data is written with dot decimals, for example TIME=1.5, VOL=0.5 and ROT=0,90.5,0. The deserializer reads these values with the device's current locale. On a machine whose locale uses a comma as the decimal separator, such as German, a value like 1.5 is not read as the intended number. Positions, rotations, durations, end ticks and volumes then come out wrong or fall back to defaults, so effects and sounds play incorrectly. Numbers in this data should read the same on every device, whatever the user's regional settings.

The deserializer splits each key=value token and converts the numeric ones with the plain float.TryParse(string, out float) overload. For GFX parameters that covers the three components of POS and ROT, then TIME and ENDTICK. For sound parameters it covers VOL, the three components of POS, and ENDTICK. That overload uses the current culture. The asset strings are written with '.' as the decimal separator and ',' as the separator between vector components, and they don't change from one machine to the next. On an invariant or English locale everything works. Under a culture like de-DE, '.' is the group separator and ',' is the decimal separator, so "1.5" is not read as 1.5, and the results depend on the locale. Integer-only values such as 1,2,3 after splitting hide the problem, which is probably why it went unnoticed.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at every float parse in this class. I could instead set CultureInfo.CurrentCulture to invariant globally at startup. That would change formatting for UI text and anything else that should follow the user's locale, so I prefer to fix each call. NumberStyles.Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, which matches what the data can reasonably hold. It does not allow thousands separators, and that is correct here because ',' already separates vector components before parsing.

Edge cases: a malformed value like VOL=x or ENDTICK=y must still fail the TryParse and leave the default in place, and the invariant overload keeps that behaviour. Negative components such as -0.5 must still parse, and NumberStyles.Float allows the leading sign. For POS and ROT the three parses are joined with &&, so one bad component still leaves the vector unset. The integer keys (LINK, EVENTTYPE, TAG and so on) may use int.TryParse. An int with no decimals is much less exposed, but it still deserves a look for consistency.

The same fault runs the other way wherever we write numbers as text. The ini writer formats ints and floats with ToString(), which under a comma locale would write "1,5" and break reading it back. Those calls should use CultureInfo.InvariantCulture too. Other parse and format sites in the project probably need the same audit.

Tests should run the GFX and sound parsers with CultureInfo.CurrentCulture set to de-DE, restoring it afterwards, and use inputs with real fractions: ROT=0,90.5,0, POS=4.5,5,6, TIME=1.5, ENDTICK=3.5 and VOL=0.5. The assertions should expect exactly 90.5, 4.5 and 3.5. Whole-number inputs alone would pass even without the fix, so the fractional values are what make the test meaningful. The existing malformed-input cases should still fall back to their defaults.